The collections account view shows a resident's account status and balance, its collection tasks and the resident's charges, but nothing else. Collectors cannot see the notes already logged against the account. They also cannot act on the account's follow-up tasks from this screen: completing or cancelling a follow-up, with a note saying why, has to happen somewhere else. The view should show the account's notes and offer a Follow Up action that steps through the account's follow-up tasks. Afterwards the view should refresh, so that finished tasks drop off and the new notes appear.

At the moment `ShowAccount` calls `CollectionAccountViewSelect` and fills `lblAccount` from the first row of the "Account" table, or shows "No collection account" when there is none. It binds `dgTasks` to "Tasks" and `dgCharges` to "Charges". The grids are read-only and the only button is Back, so the panel is view-only. I need two things. The first is a notes grid bound to a "Notes" table in the same dataset; I still have to confirm that the server method returns that table under exactly this name. The second is a Follow Up button that opens `frmCollectionFollowUpSave` for this account.

The dialog needs the account row, the task table and the notes table, so `ShowAccount` has to keep the first account row in a `drAccount` field. In the no-account branch it sets that field to null and disables the button, because following up on an account that does not exist makes no sense. After a follow-up the view has to be read again with the same arguments. That means `ShowAccount` also stores `CollectionAccountID`, `ResidentID` and `TaskDescription` in fields. Those names are the same as its parameters, so the assignments need `this.`. `PayorID` is probably already a field, because the click handler uses it directly; I should check that before relying on it.

When the dialog returns OK, I call `ShowAccount` again rather than editing the bound tables in place. The dialog does receive the notes table by ref, but reading from the server again is the only way to be sure that completed or cancelled tasks leave the task grid. It also picks up any status or balance change in the header label. Another option would be to let users edit tasks directly in `dgTasks`, but that grid is read-only and a follow-up needs an action plus a note, which belongs in a dialog. If the dialog is closed without OK, nothing is read again, so a cancelled dialog costs no round trip.

The layout has to make room for the notes grid. `dgTasks` goes from 200 to 140 high. `lblNotes` and `dgNotes` sit below it at 202 and 220, with the notes grid 110 high and anchored top, left and right like the task grid. `lblCharges` and `dgCharges` move down to 338 and 356, and the charges grid shrinks from 270 to 194. It keeps its four-way anchor, so it still absorbs any resizing. The Follow Up button sits at 612,558, anchored bottom-right next to Back. `dgNotes` gets the same BeginInit/EndInit and no-add/no-delete/read-only settings as the other grids. I also update the class summary to mention notes and Follow Up.

There is an edge case when the panel opens from the resident's insurance and the account has no follow-up tasks. The button is still enabled in that case, so the dialog has to cope with an empty set; that needs a look on the dialog side. `TaskDescription` is assumed non-null when `ShowAccount` runs again, but it is the same value the first call already used, so the refresh adds no new risk there.

The test should open Dunn's account through `SetPanelData` and assert that the task grid starts with four rows. It then clicks Follow Up while a timer answers each dialog that appears: it picks action index 2, enters "Paid in full" as the note and clicks `btnSave`. Afterwards it should check two things. The task grid should have two rows, which shows that both follow-up tasks were handled and the view was read again. The notes grid should have two rows with that note text.